When a connection is loaded with its passwords still encrypted, edited (for example, renamed) and saved again, its stored passwords can no longer be decrypted afterwards. Saving such an entry must keep its host password and other sensitive values readable.

In the save path, when the connection falls into the branch that generates fresh keys (among other cases, when UpdateDateTime is not after CreationDateTime or it is a SharedTemplate), the code creates a new SensitiveKey and PasswordKey on connection.Hub and writes them to entry.Metadata. A connection read back from storage still carries values encrypted under its previous keys. Swapping the keys leaves that ciphertext tied to keys that no longer exist, so a later resolve fails. The sensitiveKeys and passwordKeys caches probably also keep the old keys for this ID.

I will call ResolveSensitives and ResolvePasswords first, so the values are plain text before the keys change and get encrypted again under the new ones. Right after, I store the new keys in sensitiveKeys and passwordKeys for this dataSourceID, sourceRepositoryID and connection ID, so nothing resolves with the old entries. The test renames a connection whose password is still encrypted, saves it, reloads, resolves, and expects both the new name and the original password.